The generated entity classes for the flower shop (FlowerShopProduct, FlowerShopOrder, FlowerShopCustomer, FlowerShopOrderDetail, EnhancedFlowerShopOrder) are hard to read and hard to review. The DataWorkspace property getters are buried under long chains of nested casts. Throwaway locals carry odd names such as __id_init, tempEntry, ____ and __result, and each file names them differently. I want these classes to read as plain, consistent C# across all entities. Behaviour must stay exactly the same: the same workspace is returned, the same static property entries get touched, and the same results come back.

In FlowerShopProduct, the DataWorkspace getter currently casts this.Details to EntityDetails<FlowerShopProduct, FlowerShopProduct.DetailsClass>. It reads EntitySet from that, casts the result to ObjectWithDetails<EntitySet<FlowerShopProduct>, EntitySetDetails<FlowerShopProduct>>, and then walks Details.DataService.Details.DataWorkspace. Those upcasts only pick out members that this.Details already exposes with the right types. So I can write the chain directly as this.Details.EntitySet.Details.DataService.Details.DataWorkspace and keep only the outer cast to LightSwitchApplication.DataWorkspace. That outer cast is the one that does real work, because the chain probably returns a base workspace type. The same reasoning covers _FlowerShopOrderDetail_GetReferencedEntities: d is already a DetailsClass, so casting it to EntityDetails<...> before calling GetReferencedEntities adds nothing. One thing still needs a look: if DetailsClass hid or overloaded GetReferencedEntities, dropping the cast would bind to a different method. I should confirm the call resolves to the base member.

The static DetailsClass constructor assigns PropertySetProperties.Id to a local only to force that static to initialize. The local is never used, so I can rename it freely, but I must not delete the statement. I'll call it initializeEntry in every entity, which also replaces tempEntry, initializer and ____ elsewhere. Likewise, __result and ___result in AllowSaveWithErrors and the ComputeIsReadOnly methods become result, and they still return false or the default value.

The other entity files need the same treatment so they stay consistent. The getters get the same simplified chain. FlowerShopOrder's version casts to EntitySetDetails rather than ObjectWithDetails, but it reaches the same members. The parameterless constructors can pass plain null, provided no second single-argument constructor makes this(null) ambiguous. I need to check that for each entity before I drop the typed cast.

None of this should change runtime behaviour. A test should confirm that each entity's DataWorkspace property returns the workspace its entity set belongs to, and that AllowSaveWithErrors still reports false. It should also confirm that accessing PropertySetProperties after DetailsClass initializes still works, and that everything builds without ambiguity errors.